The scene rendering code in SceneRenderer2 is full of explicit widening casts that the compiler would apply anyway, such as `(float)bounds.X`, `(double)index` and `(float)(direction * 8)`. They make the layout and animation arithmetic harder to read and review, and they hide the few casts that actually narrow a value. The goal is to strip the redundant widening casts across the renderer's partial files. Every drawn coordinate, every timing value and every threshold comparison must stay exactly the same, so the scenes look and animate as they do now.

The renderer does a lot of mixed int/float/double arithmetic. Rectangle fields such as `bounds.X`, `bounds.Bottom` and `bounds.Y` are ints, and loop indices, `direction`, `facing` and `slotCount` are ints too. Animation time and progress are doubles, and pixel geometry is floats. Right now nearly every place an int meets a float or double carries a spelled-out cast, even when the other operand or the target parameter already forces the same widening. Examples are `(float)bounds.Bottom - 14f`, `(double)(count - 1)`, `(double)target * 2.3` and `(float)(bounds.X + 22)` passed to a float parameter of `DrawPointer`. The casts are correct but they are noise. They also make the casts that really matter, like `(float)rise`, `(int)advance` and `(float)Math.Cos(angle)`, blend in.

C# widens int and long to float or double implicitly in binary operations, in assignments and in argument passing. So dropping a widening cast is a pure readability change, as long as the cast was not what made an earlier sub-expression floating-point. That is the condition I check each time. In `(float)(direction * 8) * size / 22f`, the product `direction * 8` is already computed in int before the cast. Writing `direction * 8 * size / 22f` evaluates left to right, so the int product is formed first and only then widened against `size`. The result is the same. `(double)(i - 1) * 0.7` and `(double)(count - 1)` work the same way: the inner int arithmetic happens first either way.

The cases I treat carefully are those where removing a cast could change which operation runs. One is `Math.Max((float)(bounds.Y + 2), column.facade.Faite - 18f)`. With an int and a float argument, overload resolution still picks the float overload through implicit conversion, so the result is unchanged. Another is the reset check `filter.maintenant - state.Vu > (thinking ? 3 : 20)`. The conditional yields an int that is promoted to double for the comparison, so the 3 s and 20 s thresholds hold. `Environment.TickCount64 / 1000.0` stays floating division because the divisor is a double literal. I leave genuine integer divisions untouched, such as `(bounds.Width - 120) / 70` and `(bounds.Width - 150) / 110` in the slot count, because those truncate on purpose. I also keep every narrowing cast, because those change values.

I considered going further: hoisting `bounds.X` into a float local, or changing `direction` and `facing` to float. That would touch method signatures and types across the partial class for little gain and more risk. Removing only the redundant casts in place keeps the change mechanical. Each edited expression can be checked on its own. The same treatment applies to the other partial files of `SceneRenderer2`: the marker stroke and wave points, `DrawPlank` offsets, the paper stack in the desk scene, `DrawWalker` and the arriving-worker `Lerp` call, and the `DefaultIfEmpty(ak.Right)` fallback. That keeps the style consistent across the class.

Precision is a non-issue. The implicit conversion is the same int-to-float or long-to-double conversion the explicit cast performed, so any rounding for large values is identical. Nothing at runtime should differ.

A test should pin down that rendered output is unchanged. The best option is to render each scene style (`Atelier`, `Poste`, and the others), with and without `columns`, at a few widths, at fixed progress and time values. The bitmaps can then be compared against images captured before the edit. Fixed inputs should cover the boundaries: progress just below 0.03, at 0.92, and a key last seen just over 3 s and 20 s ago. That confirms slot selection, walk resets and blink phases behave exactly as before.